In the reflection code, the loop that builds an array of CyreLinParameterInfo from a method's declared parameters uses misleading names: globalCount for the parameter count and localCount for the loop index. Rename them so the loop reads plainly. Behavior must stay exactly the same.

Right now the method calls methodInfo.GetParameters() and stores the length in globalCount. It allocates a CyreLinParameterInfo array of that size, loops with localCount from zero up to globalCount, wraps each ParameterInfo, and returns the array, all inside a try block. Neither name means anything here. Nothing is global, and the "local count" is just an index. A reader has to stop and work out that they are the length and the position. I rename them to parameterCount and i, the usual names for this pattern, and leave the logic alone. The loop still runs zero-based with a strict less-than bound, so it visits every element and never goes past the end. A zero-length parameter list still gives an empty array.

I'm doing the same kind of cleanup in nearby reflection files. There, layer1 becomes systemLayer, a redundant cast is dropped, and an unused local is removed. So this fits that cleanup and needs nothing else changed. No new test is needed. An existing test that checks the parameter info count and order for a method, including one with no parameters, would be enough to confirm nothing changed.